The LibraryAccessTests test that expects a FileNotFoundException from the per-user SQL settings path is unreliable. If another part's run has already created the machine-wide "VEST\MDTools 985" folder under CommonApplicationData, the code reads that folder instead and the test fails. The test should pass no matter what earlier runs left on the machine.

Today the test creates a temporary config home with a Library folder. It then asserts that constructing CavityAddOns(libraryFolder, "Inch") throws FileNotFoundException, and its Finally block resets the connection and deletes configHome. The code under test prefers the common settings folder whenever that folder exists, so the outcome depends on leftover machine state. The per-user branch is not reached once the common folder is there and can be written.

I'll leave the production lookup alone and isolate the test. Before the Try, I build the common path from Environment.SpecialFolder.CommonApplicationData plus "VEST" and "MDTools 985". If that folder exists, I move it to a unique ".aside-" name with a Guid suffix. In Finally, I delete any common folder the test itself created, then move the aside copy back. That way the machine ends up the way the test found it, even when the assert fails. The move probably needs write access to CommonApplicationData, and that still needs a look on restricted runners. The test should pin down that the per-user path is used and throws when no common folder exists.